Several test classes repeat the same small routine: a private helper that writes a name/value pair into the KONFIGURATION table, plus a constructor block that points the client at the local portal stub and sets hard-coded credentials "zevis"/"geheim". The credentials live in each test class, separate from the stub that checks them, so they can quietly drift apart. One test even spells out the raw SQL. I want one shared way to set a configuration value and to aim the client at the portal stub, so that the tests stay short and consistent.

In this test class the constructor starts `_portal`, and a private `Einstellen` helper then writes five rows into KONFIGURATION: `KBAProxyServer` as 127.0.0.1, `KBAProxyPort` as the stub's port, `ZevisBenutzername` "zevis", `ZevisPasswort` "geheim" and `GatewaySSLProtocol` "tls12". `Einstellen` is only a wrapper around `_db.Ausfuehren` with an "insert or replace" statement. The tests (`Gateway5OhneClientzertifikat`, `Gateway4MitPkcs12Clientzertifikat`, `PemZertifikatMitVerschluesseltemUndOffenemSchluessel`) call it again to set the gateway and certificate values. Another test class has the same helper and the same four portal lines, and a third test calls `db.Ausfuehren` with the SQL written out.

The real cause is that the setter sits in the wrong place. Writing a configuration value concerns the test database and has nothing to do with any one test class, so it belongs on `Datenbank`, next to `Ausfuehren`. The four portal lines belong together as one step: point the client at this stub and use its credentials. I could pull both into a common base class for the tests. But each class already holds its own `_db` and `_portal` and handles `Dispose` itself, and a base class would tie their setup together for little gain. So I plan a public `Einstellen` on `Datenbank` and a method there that takes a `Stubs.Portal`. That method reads the port, the user name and the password from the portal instead of from literals. I still need to confirm that `Stubs.Portal` offers `Benutzer` and `Passwort`, or add them, and check that their values match what the stub's authentication expects.

`GatewaySSLProtocol` stays in this class's constructor. Only these gateway/TLS tests need it, and the portal step should not force a protocol on every caller. The order of steps matters: the portal step reads `Port`, which is probably only valid after `Start()`. So the call must come after `_portal.Start()`, as it does now. Tests that override a value later must still win, since "insert or replace" keeps the last write. `PemZertifikat...` depends on this when it swaps the key and clears `GatewayPkeyPass` halfway through. So does the password override in the 401 test of the other class.

Other things have to change too. Every `Einstellen(...)` call here becomes `_db.Einstellen(...)` and the private helper goes away. The other test class gets the same treatment. The test with the raw SQL switches to `db.Einstellen`. I should also search for any other test class that still has its own copy of the helper.

No new behaviour is being tested. The existing tests must keep passing unchanged. That shows the rows are still written correctly and that the credentials taken from the portal match what the stub accepts. The 401 test in the other class stays useful: it overrides `ZevisPasswort` after the portal step, which shows that a later setting still overwrites the credentials the portal step wrote.